Byte data converted to text with ConvertBytesToAsciiString comes out garbled wherever a '+' byte appears, because it is treated as the start of an encoded sequence. Every byte should map straight to one character, so that '+' and what follows it read exactly as sent.

ConvertBytesToAsciiString copies the requested range of data into a temporary array and decodes it with System.Text.Encoding.UTF7. Under UTF-7 a '+' opens a shifted base64 run, so a plain '+' in a diagnostic payload swallows or mangles the characters after it instead of appearing as itself. The doc comment even records this behaviour. What callers want is a one-to-one byte-to-character view. I choose Latin1 over ASCII because ASCII replaces bytes above 0x7F with '?', while Latin-1 maps all 256 byte values to U+0000–U+00FF without loss. UTF-8 would bring its own multi-byte interpretation and replacement characters. UTF7 is also obsolete in newer .NET, and using it triggers a warning.

Only the encoding choice and the doc comment need to change. The copying loop and the start/length handling stay as they are. Encoding.Latin1 is a static property only on .NET 5 and later, so the project's target framework still needs a check. A test should decode bytes like "A+B" and confirm the result is exactly "A+B". It should also check that a byte such as 0xE9 becomes U+00E9, and that the output length equals the input length.